Every rule produced by `CreateNewDefaultRule` shares the same static default item objects. Editing an item on one new default rule silently changes the defaults and every default rule created afterwards. Each new default rule should get its own independent items. Separately, `DefaultSystemItemCount` reports the wrong item count and should be corrected.

Right now `CreateNewDefaultRule` sets `Items = DefaultRuleItems.ToList()`. That creates a new list, but it holds references to the same static `DistributionRuleItem` instances. The existing comment already admits this. The method then loops over `rule.Items`, and callers assign fields and other values afterward, so any mutation lands on the shared statics and leaks into later rules. The other obvious option is to make the items immutable, but that would break callers that edit them. So I'll copy each item with a `Select` that builds a new `DistributionRuleItem`, copying Name, FieldName, Used, GroupName, Priority and Weight. I still need to check whether the item type has other properties that should be copied. A per-item clone method would also work, but an inline projection keeps the fix local to this file. I'll update the comment so it describes the copying.

`DefaultSystemItemCount` is currently `DefaultRuleItems.Length - 9`. It should be `Length - 1`, probably to exclude a single non-system item. I should confirm which entry that is. A test should create two default rules, change an item in the first, and assert that the second and the static defaults are unaffected. It should also assert the corrected count.